Enabling or disabling an adapter fails when the program is started from a folder other than its own, because devcon is then not found next to the application. It should always use the devcon shipped in the application's folder, whatever the current folder is, and a test should prove it.

The devcon launch in MACaddress sets WorkingDirectory to Application.StartupPath but gives FileName as the relative "devcon\devcon.exe" or "devcon\devcon64.exe". The old comment assumes the relative name is resolved under the startup folder when shell-execute is used. That seems not to hold, so a launch from another current folder misses devcon. I will build the full path from Application.StartupPath for both the 32-bit and 64-bit builds and keep the working directory as it is. That is better than relying on the current folder or on how the shell resolves relative paths.

The test helper Switch in WmiTests starts AdapterSwitch.exe with Process.Start and the inherited current folder. That is probably the build output folder, where the relative name happens to work, so the bug stays hidden. I will start it through a ProcessStartInfo whose WorkingDirectory is the temp path. The test then pins down that devcon is found from the program's own folder, and it still asserts an exit code of 0.